Three test classes each carry their own identical copy of a helper that runs host commands and captures what the game writes to the console. Any fix to the capture logic has to be made three times. The copies should collapse into one shared helper that all tests use.

LaunchTests, PlatformTests and ProgressTests each define a private static Logged(params string[] commands). Each one saves Console.Out, swaps in a StringWriter, runs Launch.Do(commands) inside try/finally so the real console is always restored, and returns the captured text. The bodies match except for brace style. The duplication is the whole problem. The natural home is the static Launch class, since the helper only wraps Launch.Do. I'll add a public Logged there that calls Do directly. I'll delete the three private copies and change every call site to Launch.Logged.

I'm keeping the semantics exactly as they are. The try/finally restore must survive, because an assertion or exception inside a command would otherwise leave later tests writing into a dead StringWriter. Only output produced during the given commands counts. Tests that call Logged twice in a row, as in the achievements and reset cases, must each see just their own slice.

No new test is needed. The existing assertions already pin the behaviour: the FindDocumentById count of 3 on first launch, its absence on relaunch, and the [Social] lines. I'll check that the shared helper keeps those assertions passing unchanged.